Each UI test class brings its own way of loading a phone's contacts. One writes them to a system temp file and appends a newline. Another writes them into the phone's data folder. A third does it inline. Helpers for making a new email and logging in are also private to one class. Tests should load contacts, make emails and log in the same way everywhere, through the shared phone driver, so that new tests do not copy these steps again.

In the messaging tests, the static Contacts helper calls Path.GetTempFileName, writes the lines plus "\n", and returns the path. The test then sends "contacts " plus that path. Nothing ever deletes these temp files, and they live apart from the phone's own DataFolder. The dial tests use a private LoadContacts(phone, lines) that writes contacts.txt into phone.DataFolder. The contacts-list test inlines the same three steps. I am putting one instance method on Phone, next to SignUpAndLogIn, that follows the DataFolder approach. It writes contacts.txt there and issues the "contacts" command, so every test goes through one path. The DataFolder form is the better model than the temp-file one because the file stays with the device it belongs to. I am also moving NewEmail and LogIn from the jobs tests into Phone, since SignUpAndLogIn already repeats that login typing.

In this file, the helper and the System.IO using go away, and the three call sites pass their contact lines to the shared method. One edge case matters. The old helper added a trailing newline, but the shared method writes the text as given, and these call sites pass one line with no newline. I still need to check that the app's contacts parser reads a final unterminated line, including the two-number Erin entry. The dial tests already pass "\n" themselves. The existing assertions on the Carol and Erin sender names, and on picking Dave, should still pass unchanged.